When a game is entered from the switch scene, its network message handlers are set up before the game scene exists. Handlers that look up the game in the scene find nothing, so online play (for example Manila) misses server messages. Handlers should only be created once the game scene has loaded.

Right now SwitchScene calls NetManager.Instance().netRecvMsg.Init() right after running the pre-switch action. That is before it creates the "SwitchScene" waiter and starts the coroutine that loops until the active scene is no longer SceneName.Switch. At that moment the target game scene is not loaded yet. Any handler that resolves its game object or component during Init probably gets null, and the game's incoming messages are lost. I'll move the Init call into the coroutine, after the wait loop ends. That is the first point where the new scene is active, and it still comes before completeAction is called.

Making each handler look the game up lazily would also work, but it spreads the fix across every handler, so I'd rather move the one call. Messages that arrive during the load window need a look. The tests should enter Manila online, push server messages for the bid, the share purchase and the partner placement, and check that the UI (gold and partner counts) updates. They also need to cover both the first-entry tutorial path and the non-first-entry path, which the tests control through PlayerPrefs.